When a single DAM server parameter fails during generation of the parameter declarations block, the generated source is left with that parameter's half-written text. When message boxes are off, nothing records the failure. A failed parameter should leave no partial text in the output, and every failure should be traceable. That way the generated code stays well-formed and problems can be diagnosed.

Right now GenerateDamServerParameterDeclarationsBlock loops over the Parameters dictionary values and wraps each parameter's switch on ValueType in its own try. If something throws partway through, whatever was already appended to m_sbGeneratedSourceCode stays there, because nothing rolls the builder back. The catch only reacts when ShowMessagesForExceptions is set, so with the flag off the exception vanishes silently. The loop moves on to the next parameter. The result is output with truncated fragments and no record of why.

The simplest fix is to remember the builder's Length before each parameter's try and, in the catch, set Length back to that value. StringBuilder truncation is cheap and exact. That is better than building each parameter into a temporary builder and appending on success, which would mean touching every append inside the switch. I'll also call Trace.TraceError with ex.ToString() unconditionally, before the existing message-box branch, so silent mode still leaves a trace. That branch's own behaviour, including whatever the dialog result drives, still needs a look and I'm not changing it. A test should force one parameter to throw mid-append. It should then check that the output holds exactly the other parameters' text, and that the trace receives the error.